Before reading diagnostic data from the vehicle, the iOS app should warn the user to make sure the engine is off. It should let them continue or cancel, and report their choice back to the caller, so a read never starts without consent.

Today this class shows its items through Display, which calls display(0), but it has no way to put a warning in front of the user and collect a yes or no. The diagnostic read, which probably runs through the new DiagnosticItem-based report, needs that confirmation before it starts. So I am adding a Present method that takes a WarningType and a callback. It builds a localized UIAlertView with Cancel and Continue buttons and, when the alert is dismissed, passes back Task.FromResult(ButtonIndex == 1). The cancel button takes index 0, so only Continue counts as consent.

I hand back a completed Task<bool> rather than a plain bool. That keeps the signature compatible with a shared, probably async-facing interface the other platforms implement, though that interface still needs a look. For now the warning text is fixed to the engine-off message and warningType is ignored. A test should check that Continue yields true, and that Cancel or any other dismissal yields false.